The contact list control no longer lines up with the contact library. It looks up an entity's contacts with a find option the library does not provide under that name. It also tags non-primary contacts with a contact type the library does not define. The result is that the control does not build against the current library. Loading, adding and promoting contacts is broken as long as it does not build. The control should load an entity's contacts and classify secondary contacts using the names the library actually defines. Its existing primary-contact behaviour should stay exactly as it is.

The control loads contacts by calling cctList.DBFind with ContactList.DBFindEnum.ByLinkedEntity and the EntityID, then sorts by type and name. Wherever it needs a contact that is not the primary, it assigns Contact.ContactType.Other. That happens in three situations: building a contact from the ID window when a primary already exists, demoting a selected contact that is already primary, and demoting every other primary when a new main contact is chosen. The library's enums evidently name these members differently. The other forms being brought in line call DBFind with ByEntityID and use Primary as the main contact type. So the control refers to members that are probably gone, and that is why it breaks.

The fix I want is to rename the references, not to rework the logic. The lookup becomes ByEntityID with the same EntityID argument, and every use of Other becomes Alternate. I considered adding aliases in the library for the old names. That would keep two vocabularies alive, and the other forms are already moving to the library's names, so I am following them. The branching stays as it is. That covers the Primary checks, the ResidentEmployer and AuthorizedContact messages, and the rule that a demoted contact gets DBUpdate only when IsNewEntity is false.

One thing I still need to look at is the sort string "Type ASC, ...". It orders by the type's underlying value. If Alternate's numeric value differs from what Other had, the order of the list on screen could shift. I should also search the project for any remaining uses of Other or ByLinkedEntity.

A test should check three things:
- Loading an entity returns only that entity's contacts.
- Promoting a contact demotes every other primary to Alternate, and those demotions are written to the database only for an entity that is already saved.
- A resident's contact that is marked primary ends up as Alternate.